The database updater seeds the Administrador and Cliente users with passwords fixed in the code, so every install gets the same ones. They should come from each installation's settings. Re-running the updater should also find the existing Cliente user rather than misbehaving.

Today the updater looks up the admin user, creates it if missing and calls SetPassword("admin"). It does the same for Cliente with "beltatiacli". Changing those values means rebuilding. I'll read them through ConfigurationManager.AppSettings, under SenhaAdministrador and SenhaCliente, and keep the SetPassword call so the stored form still matches what the login check expects. A missing key yields null. What SetPassword does with null still needs a look, and the shipped config files need both keys added.

While I'm here, the Cliente lookup is wrong. It builds its BinaryOperator on "UserName", but the object sets NomeLogin. So the lookup probably never matches the existing record. Depending on how XPO treats an unknown member, it would either fail or create a duplicate Cliente on every update. It should query "NomeLogin", like the field it fills in.

A test should pin down three things. Running the updater twice leaves exactly one Cliente. Each seeded user accepts the configured password. Neither user accepts the old literal passwords.